The protocol parsers for the battle messages (5101 through 5106, plus 5111 and 5204) are hard to read. Their loop locals have names like info2, info3, obj2, temp, objl_tmp, array2 and temJson2, which say nothing about what each object holds. That makes the nested player, arms, results, islands and medal loops error-prone to maintain. I'd like the locals in these parsers to have descriptive names that match the JSON they parse, such as a player entry or an arm entry. Parsing behaviour, field reads and the populated structures must stay exactly as they are today.

In the 5104 parser, the loop over obj.list builds an sProt5104List called info2 for each player and fills _playId, _shipId, _campId, _x, _y and _shipHP. It then pulls the "arms" array into obj2 and loops over it as JSON_child, building sProt5104ArmList entries called info3. When the player is the local one (info2._playId == Game.getGame().playid), each arm also gets "payType", and "count" when that type equals 1. The logic is correct. The problem is that info2, info3, obj2 and JSON_child force the reader to trace assignments to learn which level of nesting they are looking at. The sibling parsers have the same issue with temp, list, objl, objl_tmp, temp2, array2 and temJson2.

I'm going to rename only locals, choosing names that follow the domain and the JSON keys. The per-player struct becomes player, the "arms" array becomes arms, each element is armJson, and each struct built from it is arm. In 5106 I'll use units, playerJson, results and resultJson. In 5111 I'll use islands and islandJson, and in 5204 medalArray and medalJson. I won't rename the struct fields like _playId or _armList, the struct types, or the JSON key strings. Those are shared with the code that consumes the parsed data and with the server format, so changing them would turn a readability fix into a risky cross-cutting change. I'm also not restructuring the loops or adding helpers, because a pure rename is easy to review.

The main risk is a missed or doubled rename. In 5104, the "自己" (self) check has to keep comparing the outer player's _playId and not something from the arm. In 5106, the earlier local named list shadows nothing important. But klist stays as it is, and every objl_tmp read, including "buoys", "hp", "op", "oldHp", "oldOp" and "wasHit", has to become resultJson consistently. The new names also must not collide with anything already in scope. For example, player must not clash with a field or another local in these methods, so I still need to check that. The info, child, obj and PlayNum names in the outer scope stay untouched.

Because behaviour should be identical, the useful test is a round-trip on a sample payload for each protocol. For 5104, that means one local-player entry whose arms have payType 1 with a count, and one non-local entry. The test should check that _armList entries carry _specialType and _count only for the local player, and that all other fields match what the parser produced before. The same applies to 5106 results with and without skillId -1. The rest is a compile check.